Across the WeldeNor object model, many property setters and value-setting paths wrap calls in casts that do nothing, because the value is already of that type. Examples are casting the result of Convert.ToByte to byte, Convert.ToBoolean to bool, or a string to string. This is noise. It makes the parsing code harder to read and sets off analyzer warnings about redundant casts. The redundant casts should be removed throughout, and behavior must stay exactly the same, including which exceptions are thrown and how values are clamped.

In this file, the SetValue-style switches handle ProcBMACTHSpeakerOutputPolarity and ProcBMACTHSpeakerOutputReferenceUsed in three places. They assign Polarity from a (byte) cast of Convert.ToByte(value, new CultureInfo("en-US")) and ReferenceUsed from a (bool) cast of Convert.ToBoolean with the same culture. Convert.ToByte already returns byte and Convert.ToBoolean already returns bool, so both casts are identity conversions. They compile to nothing and only add clutter and redundant-cast warnings. The same pattern appears in other files: byte and decimal casts on Convert results, string and uint casts in property setters whose value is already typed, "as CBaseObject" where GetObject probably already returns that type, and a (string) cast on a string literal.

I am only dropping the casts. I am not reworking the parsing, for example by switching to TryParse. That would change what callers see. The existing comments say FormatException and OverflowException from Convert.ToByte must still reach the caller, and that values above 2 are clamped by the Polarity setter afterwards. Keeping the same Convert overloads and the same culture keeps all of that intact. For the "as CBaseObject" removals in the other file, I still need to confirm that GetObject and GetRoomObject return CBaseObject or a subtype. Otherwise removing the cast would not compile.

No behavior should change, so tests only need to confirm the existing contract still holds. "abc" for Polarity throws FormatException, "300" throws OverflowException, and "5" is stored clamped to 2. "true" in any casing sets ReferenceUsed. All three switch branches should still behave the same.